Several identifiers in the modal-window and game code don't say what they hold. In the modal window, the local for the centred button's rect is called btnShuffleRect, but it isn't a shuffle button. It should get an accurate name so readers aren't misled about what the button does.

The method works out a centred x from Width, ScaleFactor and buttonWidth, and a y from YButtonFactor and buttonHeight. It builds a Rect from those values and passes it to GUIHelper.Button with an empty label. Clicking does nothing unless ButtonAction is set. The local is called btnShuffleRect, which suggests a shuffle action. In this window, though, the action comes entirely from whatever ButtonAction is assigned. The name probably came from copying another window. Since this is a "next"-style button, I'll rename the local to btNextRect. That matches the bt prefix used elsewhere, for example btFacebookTitle in the factory.

The rename is purely local. No behaviour changes: the rect math, the style and the null check on ButtonAction all stay the same. It's part of a wider naming cleanup. That cleanup also fixes the SetInitialzied typo, changes OnShuffle's delegate type to ShuffleAction, and renames the leaderboard and unlocker variables. Of those, the OnShuffle change and the SetInitialzied rename touch a signature. For this file no new test is needed, as long as it compiles and the button still draws and fires.